Edge routing crashes when the graph has no partial-node data registered, because the layout assumes that data is always present. Routing mode 4 also falls through without being routed orthogonally. Graphs with no partial-node data should route normally, and mode 4 should get orthogonal edges.

GetReferenceLocation reads the partial-node map with graph.nh(btg) and calls partialNodes.L(node) on it unconditionally. The same happens in the later loop that fills btl. When the graph has no such map registered, nh probably returns null, and both loops throw. The simplest fix is to treat a null map as "no node is partial". In the reference search, a null map means the first node wins. In the collection loop, a null map means nothing is added. I prefer this over registering an empty map up front, because the caller owns the graph's data.

bue is also never reset before the search. A run with no matching node would otherwise keep the reference from an earlier layout, so I clear it first. The dispatch near the end sends only c == 0 to RouteOrthogonal. Mode 4 probably also needs orthogonal routing, so I include it there.

Tests should cover a graph without partial-node data (no exception, first node as reference), repeated runs on different graphs, and mode 4 producing orthogonal routes.